The concrete stock quantity history DTO cannot yet be turned into a nopCommerce StockQuantityHistory entity, and it cannot be filled from one, because the base class leaves those conversions abstract. Implement both directions over the history's own fields, so callers can hand history records to nop services and read them back.

StockQuantityHistoryDto derives from MgStockQuantityHistoryDto<ProductDto>, which declares CreateMainEntity as abstract, and probably the two copy methods as well. The concrete DTO carries the product association and the StockQuantityHistoryExt association but still lacks the mapping to and from the entity. I am giving it that mapping over the scalar columns: Id, ProductId, QuantityAdjustment, StockQuantity, Message, CombinationId, WarehouseId and CreatedOnUtc. CreateMainEntity will build a fresh entity and reuse CopyDtoValuesToEntity, so there is only one field list per direction.

The MgOrderDto and MgOrderItemDto bases call base.CopyEntityValuesToDto, but this history base derives from MgEntityBase and declares the methods abstract, so there is no base to call. That is why I assign Id here myself. The navigation members, ProductDto and StockQuantityHistoryExt, stay out of the copy because they are association data and not entity columns. CombinationId and WarehouseId are nullable, so they are copied straight across with no defaulting. A test should round-trip an entity through CopyEntityValuesToDto and CreateMainEntity and check that every field survives, including null combination and warehouse values.